In the AI fall-detection scripts, the helper that pops up the "money decrease" indicator after the player loses money is called `showDes`, and its position field is called `desPos`. These names are cryptic and don't say what they do. I want them named for what they represent, the same way in every fall-detection script, so the code is easier to read and maintain.

Today `showDes` converts the ball's world position into a viewport point with `Camera.main.WorldToViewportPoint`. It stores the result in `desPos`, then instantiates the `moneyDecrease` prefab at that x/y with z zero. In `OnTriggerEnter` the script subtracts 250 from `guiMoney.playerMoney`, refreshes the text, and calls `Invoke("showDes", 0.5f)`. "Des" is unclear, while the prefab field is already called `moneyDecrease`. So I'm renaming the method to `showMoneyDecrease` and the field to `moneyDecreasePos` to match it. Behaviour stays exactly the same.

The catch is that `Invoke` looks the method up by its string name. The compiler won't flag a stale "showDes" string. The call would just fail at runtime and no indicator would appear. So I have to update the string literal together with the method name. `detectFallAI2` and `detectAIFall3` share this pattern, so I'm giving them the same rename to keep the three scripts consistent. I still need to check their `Invoke` strings. I also need to search the project for any other reference to "showDes", such as SendMessage calls or animation events. A check should confirm that falling still deducts money and spawns the indicator after the delay.